The new-game screen lets the player change the game settings and launch, but there is no way to choose which major faction the local player will play. Whatever faction the local slot already holds is used, so a player who wants a particular faction cannot pick it before starting. The screen should offer a choice among the major factions that are not hidden and that the installed downloadable contents allow. It should show the local player's current faction as selected, and the choice should carry through to the launched game so that the first empire plays the picked faction.

Right now the screen builds its category table from the GUI data, wires each setting control so that changes reach the lobby data, and points the launch button at OnLaunchCb, which marks the local player ready. Nothing on the screen touches the session's player slots. The local player's faction is whatever the first slot, Session[0].FactionName, already holds. The gap is simply a missing control, not a broken one.

I'll add a faction droplist next to the launch button and fill it when the screen refreshes. The choices come from the MajorFaction database. I skip hidden factions and ask the downloadable-content service whether each faction's name passes the Faction restriction category. If the service is missing, or it cannot judge a name, I keep the faction rather than drop it, so the list never comes up empty just because the service is absent. I keep the filtered factions in a field, because the droplist holds only localized names and the selection callback has to map an index back to a faction name. The selected item is the index of the first slot's current faction. If there is no session or it has no slots, the selection is -1, and FindIndex also gives -1 when the current faction has been filtered out.

On selection I write the faction name into Session[0]. I do this only when there is a session with at least one slot, the local player is not yet ready, and the droplist index is non-negative. After a launch the choice is locked. Then I refresh the list again so the droplist shows what the slot really holds; if the change was refused, the selection snaps back. Treating slot 0 as the local player matches the rest of this screen's assumptions, but it probably deserves a look for multiplayer lobbies.

The existing test helper that drives the screen from the main menu needs a faction argument. It should select the entry whose label matches the faction's LocalizedName before pressing launch. A new test should launch with "FactionTerrans" and check that the first empire's faction name is "FactionTerrans". The current setting tests pass null for the faction, so they should still produce the same majors and star-system counts.